When a RingCounter is built with a shared ThreadLock passed in, disposing that counter also disposes the shared lock, which breaks every other user still relying on it. A counter should only tear down a monitor it created itself, and leave borrowed ones alone.

Right now the constructor takes an optional monitor. If it is null, the constructor makes a fresh ThreadLock. Either way the result goes into Monitor, and that field is already marked [Borrowed]. ReleaseResources disposes Monitor whenever it is non-null, and the comment says so outright ("in either case"). So a lock handed in by a caller gets disposed when this counter goes away. Other counters or code sharing that lock are then left holding a disposed object. The [Borrowed] attribute shows the intent, but the cleanup path ignores it.

I'll record ownership in a private bool that is set only on the branch that creates the lock. ReleaseResources will dispose only when that bool is true, and it still nulls Monitor in both cases. I prefer this to comparing references or to never disposing, because never disposing would leak the private lock. The comment also needs correcting. A test should cover two cases. With a shared lock, disposing one counter leaves the lock usable for a second counter. With no lock supplied, the counter's own lock is disposed.